Several lobby front tests are fragile. The triple-bonus check and the jackpot-ticker check wait for fixed amounts of play time that leave almost no margin, so a slightly slower animation makes them fail. The gate test that checks which slot machines open at levels 10, 12 and 14 navigates the lobby pages in a muddled way: it pages right for every slot and has fallback taps. A failure then says little about the gate. The tests should wait long enough and reach each slot directly, so they keep passing as the lobby gains more screens.

Today the triple-bonus test plays 7 seconds after confirming the double and then reads `special_bonus`. The jackpot test plays 1 second and expects `jackpot_text` to have changed. Both numbers sit right at the edge of what the scene needs. I'll raise them to 7.5 and 3 seconds. That adds headroom without changing what the tests assert: the bonus must be one of the listed triples, and the jackpot text must move.

The gate test is the real problem. For each of the three gates it copies much the same steps twice: once one level below the gate and once at the gate. It taps `right_button1` for every slot, even `slot_number3`, which probably sits on the first lobby page. It then falls back to `left_button2_1` when the slot isn't found, and in the below-level half it taps the slot again. So the path to a slot depends on what happens to be visible, and a wrong page can still end in "Lobby" and pass for the wrong reason. I'll loop over the two levels, `level - 1` and `level`. I'll page right only when the slot name starts with `slot_number2_`, tap the slot once, and expect the gate's scene at the gate level and "Lobby" below it. `Find(slot)` must not come back null, or the tap fails at once. That is the signal I want if the layout moves.

What the test should pin down is that each slot stays closed one level short of its gate and opens its own scene exactly at the gate. The page navigation should be fixed, not guessed.